The search client slowly leaks database connections, readers and drawing resources, and it has a few visible UI faults. The status bar is updated from a timer that fires off the UI thread. Clicking the simple search button while a search is already running clears the state the running search relies on. Choosing a font-size option wipes the "Use Predefined Macro" check mark even when that setting is on. "Smaller" can shrink the font to zero or below. Please fix these so long sessions stay stable and the menus show the real settings.

Several small faults in this form add up. The progress bar paint code calls CreateGraphics once, or twice when the value is 100, and creates a new Arial Font each time, and it never disposes any of them. That code runs on every progress update, so GDI handles pile up. I will wrap the Graphics objects and the Font in using blocks. The drawing stays exactly the same, and the handles are released as soon as each draw is done.

The timer's Elapsed handler, OnTimedEvent, updates the status bar. A System.Timers.Timer raises Elapsed on a thread-pool thread, so those updates touch a control from a thread that does not own it. I could marshal inside the handler with Invoke. Setting SynchronizingObject to the form is simpler and covers the whole handler, because the timer then raises Elapsed on the UI thread. AutoReset and Enabled stay as they are.

In simple_search_go_Btn_Click, s_simple_search_DbCommand and s_simple_search_DbConnection are set to null before the method checks myWorker.IsBusy. If a search is already running, a second click discards the references to its live command and connection, which other code probably uses to reach the running query. I will reset them only inside the branch that actually starts a new search.

The search worker sends "set statement_timeout=299000;" with ExecuteReader. It never closes that reader and never disposes that command. If the statement throws, the freshly opened connection is also left open. I will close the returned reader at once, dispose the command in a finally block, and close the connection before rethrowing. The sibling ODBC helpers in the other clients open their connections the same way, so they get the same treatment. Their error branches also need to dispose the command and close the connection before returning.

The result-reading loop converts values and skips any row whose first column is empty. Today it closes the reader, command and connection only when nothing throws. I will move the loop into a try block and do that cleanup in a finally block, and the conversion rules stay as they are. One edge case: s_simple_search_DbCommand is cleared after the finally, so after an exception it still holds a disposed command. The next search that actually starts resets it, so that seems acceptable. There are early returns of resultList4_list before this block, and they still need a look to see whether they release their resources.

The Options menu handler clears every check mark in the menu, including the third item, Use Predefined Macro, which reflects s_predefinedmacro rather than a one-off choice. After clearing, I will set that item back from the setting (checked when it equals 1). "Smaller" subtracts 2 points from SizeInPoints, so at 2 points or below the size becomes zero or negative and creating the Font would fail. I will only shrink when the current size is strictly greater than 2. A font at exactly 2 points is therefore left alone.

Tests should check several things. A second click while the worker is busy must leave the static command and connection untouched. The connection must be closed when reading fails partway through. The macro check mark must survive a font-size change when the setting is 1. "Smaller" must do nothing at 2 points. The status bar must update without cross-thread exceptions.